In the bubble chat window, the local variables that hold the wrapped color index and its chosen colors carry an `in` prefix, as if they were parameters. Readers mistake them for inputs. Rename them so the names say what they hold, with no change in behaviour.

Today the chat button setup computes `inCatIndex % categoryColors.Length`, looks up a `BubbleColors` entry with it, and passes that entry to `Setup`. The two locals are named `inCatIndex2` and `inColors`. Elsewhere in this code the `in` prefix marks method parameters such as `inMessageDefID`, `inIsCat` and `inChatType`. These two names imply they were passed in, and `inCatIndex2` reads like a second category index, when it is really a position in the color array. I am renaming them to `colorIndex` and `colors`.

This is only a rename. The modulo wrap still applies, and the existing comment about wrapping with four colors stays true. The original `inCatIndex`, not the wrapped index, still goes to `Setup`. Nothing outside this method refers to these locals, so no other code needs to change. A test would only need to confirm that the color passed to `Setup` is the same as before for any category index, including one larger than the color count.